In the scenario editor's choice-list code, the inherited-alternative and inherited-calculation-options entries are built with needless casts: a `(int)` on the literal zero value and an `(object)` on the new `DictionaryEntry` in `NewFactoryChoiceListElement`. They add noise and trip analyzer warnings. Remove them without changing any list contents or behaviour.

Right now, when an alternative or a set of calculation options inherits from a parent, the code inserts an entry at index 0. The label comes from `TextManager.Current["InheritedAlternative", …]` and the value is written as `(int)0`. `NewFactoryChoiceListElement` also casts its new `DictionaryEntry` to `object` before returning it. Neither cast does anything. The literal 0 is already an int, and the method's return type is `object`, so the struct gets boxed either way. The casts only make the code harder to read and draw redundant-cast warnings.

I'm dropping them and leaving everything else alone. The value is still a boxed int 0, and the element is still a boxed `DictionaryEntry`, so callers comparing keys or values see exactly what they saw before. I could wrap the zero in a named constant, but that would be a bigger change than this cleanup needs. The same casts probably appear in other files, so I'll look there too. A test should confirm that the inserted first entry still has the value int 0 and the expected label.